Pathfinding state keeps growing between searches: after clearing a path, the score and parent bookkeeping from earlier searches stays around, and each new search piles more onto it. Repeating the same search should leave behind no more entries than the first time did.

Right now DestroyPath clears pathToTarget and the open and closed sets (with their id sets) for both directions, then destroys pathVis. Its own summary admits that the score and parent dictionaries are kept, and new searches add fresh instances to them. So gScore, fScore and comeFrom, plus their B counterparts, collect entries from every search ever run. Memory creeps up, and a later search can probably read stale values for cells it has not touched yet. The fix is to clear all six dictionaries in DestroyPath next to the sets it already resets, and to update the summary to match. That keeps every reset in one place, so I don't have to hunt down every BuildPath entry point.

For the test, I build a path from the cell to a farther target such as {10, 16} after calling DestroyPath, record the gScore count by reflection (the field is private), then destroy and build the same path again. The count should come out equal. Today it would be larger the second time.